The survey test suite does not cover the property editing panel (the UcPropertyEdit control) at all. Nothing checks that pressing its save button with no edits only tells the user there is nothing to save, or that a save writes only the fields the configuration marks as editable and leaves read-only fields alone. A regression here could silently change land-parcel attributes such as 地类名称. I want this panel opened through the same harness as the other survey controls, and a test that pins down both save behaviours against real layer data.

The test class keeps an array of entry names that the harness knows how to open: change-window forms, survey map tools and survey controls such as DltbSortControl, JbntbhpkSortControl and JbntbhtbSortControl. The property editing control is not in that array. So before any behavioural test can use OpenB on it, I have to add "调查控件:UcPropertyEdit" to the array. It goes next to the other 调查控件 entries. Whatever generic checks run over that array will probably pick it up as well.

For the behaviour itself, I drive the control the way the query panel likely does. I find the single UcPropertyEdit inside the opened form with AlterActTests.AllControls. I get the 地类图斑 layer through bridadorMapCurGetSfcls and build a DataTable of 标识码, 地类名称 and 描述说明 with bridadorClsToDataTable. Then I hand the first row to SetGridCtrl with object id 1. That keeps the test tied to the real public entry point rather than filling the grid by hand. I then reach the save button by its name, simpleBtnSave, and the grid by gridCtrlProperty. I edit the grid's DataSource rows in the 属性/值 shape. This mirrors a user typing into the grid without going through DevExpress editor events. The column and control names are assumptions I must check against the control.

There are two cases to pin down. The first is a save with no changes. Answered should include the message "当前数据未做修改，不需要保存!", so the no-op path is covered. The second is a save where both an editable field (描述说明) and a non-editable field (地类名称) have been changed. This save should raise no prompt at all, so Assert.Empty on the answered messages. After it, reading object 1 back from the feature class should show 描述说明 as "面板中改" and 地类名称 still as "水田". That last assertion is the important one. It shows the save respects the per-field editability configuration and does not blindly write every changed cell. It also assumes the fixture's first 地类图斑 record has 地类名称 水田 and that 描述说明 is configured as editable. I need to confirm both in the test data.

One edge case is that dtAtt.Rows[0] must correspond to object id 1. Otherwise the readback would check the wrong feature, so the fixture ordering needs a look. No production code has to change for this, only the test class.